The view code-behind files in Main.View still refer to view-model types through a `ViewModels` namespace, but the view models are being consolidated under `Main.ViewModel`. These references need to point at the new namespace so the views keep compiling and binding to the right view models.

This view's handlers check and cast `DataContext` against `ViewModels.SelectReturnPolicyProfileViewModel` before opening `ManageProfilesDlg`. They also call `ViewModels.ViewHelper.UnloadViewIfRequired` on unload and mark `e.Handled` when it returns true. With the view models now living in `Main.ViewModel`, those qualified names are probably what breaks the build. I am fully qualifying them as `Main.ViewModel.X` to match what I am doing in the sibling views, one of which also swaps its `using ViewModels;` for `using Main.ViewModel;`.

Because the file is already inside `namespace Main.View`, a shorter `ViewModel.X` would likely resolve. The full prefix is clearer and consistent, though. Behaviour should not change: the same type check, the same dialog construction, the same `e.Handled` logic. Any XAML `xmlns` mappings and other code-behind still using `ViewModels` need a look too. The test that matters is a clean build, plus opening the manage-profiles dialog and unloading this control without errors.